Real-money purchase logging sends a price whose decimal separator follows the device locale. On a device set to something like German, a 4.5 price goes out as "4,5", both to the advanced log server and in the "buy" analytics events, so the backend misreads or rejects it. The result log also labels every purchase "googleplay", even on other platforms, which disagrees with the transaction log. Prices should always use a dot as the separator, and the store should be reported as "googleplay" only on Android.

When a real-money result is logged, the code builds a WWWForm with `item_price` set to `itemPrice + ""`. That string concatenation calls float.ToString with the current culture. The "buy" event goes to both EventTracker.LogEvent and game.SendDesignEventWithDictionary, and it builds `price` the same way. On a comma-decimal locale the servers get "4,5" instead of "4.5". Whole prices like 5 look the same in every culture, which is probably why this has gone unnoticed: the existing test uses 5f. Separately, `storeName` is hard-coded to "googleplay". The comment beside it notes that LogRealMoneyTransaction picks the store from Application.platform instead, so the two logs disagree.

I'll format each price with CultureInfo.InvariantCulture at the point of use. I could force the thread culture at startup instead, but that would also change UI text formatting. A fixed format such as two decimals would turn "5" into "5.00" and change the shape the servers already receive. The invariant ToString keeps the same digits and only fixes the separator. For the store, I'll set "googleplay" only when Application.platform is RuntimePlatform.Android and leave "unknown" everywhere else, which matches how the transaction log decides. The statistic price fields below already convert to integers, so they don't need touching.

The test should change the current culture to de-DE before logging, pass a fractional price such as 4.5f, and assert that the form carries "4.5". It must restore the original culture in the finally block so other tests are not affected. The remaining expected fields, store included, stay as they are.